The social test suite has no coverage for journey J62, where a player creates a society. A player who reaches the create level (32 in config, one of the p_role_upgrade levels) opens the society button, gets the search panel because they are in no society, goes to create, types a name and picks a flag from the icon list. The society is then created (22004) with that name and flag. Today nothing checks this. If the flag list stopped returning the pick when it closes, or the request sent the wrong icon id, no test would fail.

The class already drives city flows through a TestServer. It uses the `City(level)` helper and scripted `Answer` replies, clicks HUD paths, and ends with `NoErrors()`. J63 (the lobby and applications) is covered, but nothing covers creating a society. So I'm adding a test in the same style that puts the player at level 32. I assert that level first so the premise is explicit, and I give the player 300 diamonds, probably so cost is not what blocks the create.

The state check (SOCIETY_STATE_CHECK) has to answer sociatyId 0. That way the society button leads to UISocietySearchPanel and not the lobby. SOCIETY_CREATE answers Ok. I fill the name by setting the `UIInput` value directly rather than simulating typing. The part that needs care is the flag picker. I click the third cell's Icon in UI_Society_Icon's table and close the list through its Bg. That checks the choice is handed back on close, not only on the click. After closing, the create panel's Icon sprite should read society_icon_3. The request should carry iconId 2, because the sprite name is one-based and the id is zero-based. Pinning both catches an off-by-one in either direction.

The list needs a couple of frames to build before its children exist, so I run two frames before clicking. I wait on the search panel's BtnCreate and on the recorded create command instead of assuming timing. I assert the name and iconId together as a tuple. Finally I check `NoErrors()` so any exception in the flow fails the test.